Several methods in the Fusion client class carry needless noise: casts and conversions of values that already look like the right type, throwaway locals that only copy a value onward, and a reply variable vaguely named `tmp` in the pump-test methods. This makes the code harder to read and review and hides what each method really does. I want these spots tidied so the intent is obvious at a glance, while every method keeps exactly the same observable behaviour: same return values, same ref/out results, same messages sent to the controller.

The class has picked up some clutter. The timeout setter checks that `miliSecs` is at least 500 and then passes `(int)miliSecs` to `m_pFusionConnection.setTimeout`. The grade lookup hands `Convert.ToInt32(p_iGradeNum)` to `fcrt.GetGradeDetail` after already comparing `p_iGradeNum` against 0. The hose-filling loop copies `i` into a local `hoseParse` only to call `ToString()` on it. The pump getter reads `fcrt.o_Pump[p_pumpNR]` into `_pump`, copies that into `pump`, then tests `_pump` for null. The three pump-test methods each store the controller reply in a variable called `tmp`.

None of this is a bug; it is noise. The cast and `Convert.ToInt32` probably do nothing because the values already appear to be `int` (the `i` prefix on `p_iGradeNum` hints at that), and the extra locals only add a name without meaning. `tmp` says nothing about what the object is, while in every one of those methods it is plainly the response to `FusionSendReceive`, so I'll call it `response`.

The one thing I have to be careful about is types. Dropping `(int)` is only a no-op if `miliSecs` is already an `int`, or if `setTimeout` takes the wider type; if `miliSecs` were a `long` and `setTimeout` wanted `int`, the build would fail, which at least makes the mistake loud. `Convert.ToInt32` is quieter: if `p_iGradeNum` were a floating type it would round, and an implicit conversion might not even exist, so I should confirm the parameter's declared type before removing it. Likewise I need to confirm `pump` is the method's out/ref parameter of type `FusionPump`, so assigning the indexer result straight into it and testing `pump != null` gives the same answer as before.

I considered going further, for example pulling the repeated PM/ST/MSG parsing of the three pump-test methods into one helper, since the bodies are nearly identical. I'll hold off: that changes structure, not just readability, and the two set variants differ deliberately in the tank id they send (0 in one, the caller's `p_iTankId` in the other), which the comment calls out. Keeping each method self-contained makes that difference easy to see. I'm also leaving the empty-string checks, `System.Convert.ToInt32` on PM, and the `string.Empty` versus `""` arguments as they are.

Edge cases stay as they were: a timeout below 500 is still rejected and the old timeout kept; a grade number of 0 or a null `fcrt` still skips the lookup; a null grade still returns 0; a missing pump entry still yields false; a reply without PM still leaves the caller's pump number untouched; a null reply still returns false before any ref parameter is written. The one-line merge of the `SetSaleAsPumpTestWithReturnToTank` declaration is purely layout. No callers need changing because no signatures move.

For tests, I'd pin the behaviour the cleanup must not disturb: the timeout setter accepting exactly 500 and rejecting 499 without calling the connection; the pump getter returning false and a null pump for an empty slot and true with the same object otherwise; each pump-test method returning false on a null reply, keeping the incoming pump number when PM is empty, and parsing PM, ST and MSG when present; and the grade path calling `GetGradeDetail` with the same number it was given.